The AppXML tests repeat the same three checks word for word for MicPre5173, MicPre5263 and MicPre626x, changing only the namespace prefix. The checks are: save then load keeps the port name and resets the line settings, load takes every value from the file, and an empty SerialPort element leaves the data unchanged. Any change to one check has to be made three times, and a copy can quietly drift from the others. I want each check written once and run against all three namespaces. Coverage should stay the same, and a future namespace should be cheap to add.

Today the test file has three classes, MicPre5173Tests, MicPre5263Tests and MicPre626xTests, and each holds the same three facts. SaveThenLoadGivesPortNameAndFixedLineSettings writes a SerialPortData with COM3/300/Odd/5/Two. It reads the file back into a fresh value and expects COM3 with 115200/None/8/One. LoadTakesEveryValueFromTheFile reads a SerialPort element that carries all five attributes and expects each value to come through. SerialPortWithoutAttributesLeavesDataAsItWas reads an attribute-less element into a pre-filled value and expects it to be untouched. A small static Xml class holds the two XML strings so the copies share them. Everything else is the namespace prefix on SerialPortData and AppXML, typed out thirty times.

The duplication exists because each namespace has its own SerialPortData struct and its own static AppXML.XmlFileRead/XmlFileWrite. There is no common interface or base type to call through, so the tests can't just take a parameter. Theory data with delegates would work, but the ref parameters make that awkward: Action can't express a ref argument without custom delegate types. The struct types also differ, so the asserted values would need boxing. An abstract generic base class fits better. It is AppXMLTests<T> where T : struct, with abstract Write(string, ref T), Read(string, ref T) and a Make factory taking port name, baud rate, parity, data bits and stop bits. The three facts move into the base once. Each namespace class then only binds three one-line overrides. xUnit discovers [Fact] methods inherited from an abstract base and runs them once per concrete subclass. The test names and the count of three per namespace therefore stay the same.

The struct constraint matters for two reasons. It lets the base write new T() for the "fresh" value, which matches what new SerialPortData() gave before. It also keeps the value-copy semantics that the third test depends on: var data = before copies the struct, so comparing before with data after the read is meaningful. If T could be a class, that test would compare a reference with itself and always pass. The constraint rules that out.

Assert.Equal on T uses default equality. For structs this is presumably the same field-wise comparison that the old tests relied on, because before they compared SerialPortData values directly too. Nothing changes there.

With the facts defined once, the static Xml holder has no reason to exist. The two strings get inlined into the only test that uses each. I also add a short comment on the base saying that subclasses bind one namespace's SerialPortData and AppXML, so the reason for the indirection is clear. TempXml stays as it is. The concrete classes keep their public names, so filtering by class in a test runner still works.

The expectations themselves must not move. Save then load keeps only the port name and comes back with the fixed 115200/None/8/One line settings. A fully specified file sets all five fields. An element without attributes changes nothing, starting from COM1/4800/Mark/6/OnePointFive. The point of this work is that these three behaviours are pinned in exactly one place and checked for every namespace.